Calling getAddr() fails or writes into managed memory when the helper struct is not blittable. It should return a stable native address that holds the helper's marshaled layout, so native code can use it. Repeated calls must keep returning the same address.

Right now getAddr() pins _helper_struct with GCHandle.Alloc(..., Pinned) on first use and returns AddrOfPinnedObject(). Every call then runs Marshal.StructureToPtr into that address. That mixes up two layouts. Pinning only works for blittable types and throws otherwise. Even when it works, StructureToPtr writes the marshaled form over the managed object's own bytes. Also, pinning a value type pins a boxed copy, so the helper field never sees those bytes anyway. I want to allocate a native block of Marshal.SizeOf(_helper_struct) with AllocHGlobal on first use instead. That gives StructureToPtr a buffer with the right size and layout. I keep the zero check so the same address comes back each time.

Like the pinned handle today, the block is never freed. I'll update the comments to say so. _gc_handle_fld is probably no longer set. I still need to check whether any other code in the class frees that handle or depends on it, since that code would now act on a default handle. A test should check three things. getAddr() returns the same non-zero pointer on repeated calls. It works for a non-blittable helper. Marshal.PtrToStructure at that address gives back the helper's current values.